With multi-session logging turned off, the text log should start fresh when a session opens and then keep every entry written during that session. Today only part of the session survives in the file. Separately, the battery status string should report AC and CRITICAL whenever those conditions hold, even if other battery flags are set too. Both problems hide what the device was actually doing.

In TextLogger, OpenFile picks FileMode.Append only when multiSession is set and FileMode.Create otherwise. OpenFile runs on Open and on Close, and probably on each write as well. With multiSession off, every later open truncates the file, so a session does not keep its own earlier lines. I plan to have the logger remember that the current session has already started the file. Open clears that mark, the first OpenFile creates the file and sets it, and later opens append. Close should test the same mark instead of writer != null. I also want a failed write to close and drop the writer so the file is released. For the test I pre-fill the file with an old session, turn MultiSession off, attach a logger, log a message and an error, and then check that the file begins with the "* Log file oppened : " header and that lines 3 and 4 are " - prvi" and "<!>drugi". Close(true) and resetting MultiSession to true go in a finally block so the logger list and the static setting do not leak into other tests.

GetBatteryStatus compares BatteryFlag with == 0x08 and == 0x04. Any combined value, such as High together with Charging, fails both checks. Masking each bit separately fixes this. The test keeps the default "100% AC " case, sets COREDLL_BATTERY_FLAG to 12 to expect "100% AC CRITICAL", and clears the variable in a finally block.